The "limit to selected range" checkbox on WFS is referenced under an unreadable, garbled name in many procedures, while nearby members such as Rng_选择范围 use readable Chinese names. These references should use a readable name so the code is maintainable and builds against the form consistently.

Right now, in this search loop, each match is tested with WFS.Chk_éäºéå®åºå. When that flag is set and Pri_SelectRange is not within WFS.C_选择区域.Rng_选择范围, the Do loop exits. Otherwise it goes on to the paragraph handling. The logic is fine. The problem is the identifier, which is an unclear string that nobody can read or search for, unlike every other member around it. I'll point this reference at the readable member Chk_限于选定区域. I'm not keeping the garbled name as an alias, because an alias would let the unreadable spelling survive.

This only works if every reference across the OneKey and Getready partial classes switches at once. Any reference left on the old name would fail to compile. I still need to check where the property is declared on WFS. The garbled PreviousObj style member also needs its readable name, Style使用格式. A check should pin down that the project builds and that behaviour is unchanged. With the flag on, the search should stop at the first match outside the selection. With it off, the whole document should be processed.